The main menu page in the field service app is fragile in several places. A background call that fails or is cancelled can crash the continuation that reads its result. A failed master data download goes unnoticed. Menu setup and travel-status handling throw when the user's menu list or the current work order's status is null. Every time sync starts, another one-minute push timer is added, so the old timers keep running. One error in a push stops periodic sync for good. The page should survive these cases, report download failures, and keep exactly one sync timer running.

Right now, the continuation on the background task reads x?.Result?.ReturnValue. The null-conditional guards against a null result but not against a faulted or cancelled task, and touching Result on such a task throws an AggregateException. The continuation after LoadMasterData ignores the antecedent's status. It only calls UploadLogFile and clears _masterDownloadStarted, so a failed download is swallowed. In the tracking branch, CurrentWo?.wostatuscall.Equals(...) protects against a null work order but not a null status. The menu setup calls fsmenuslist.ToLower() directly. Both of these can throw a NullReferenceException for a user or work order with missing data.

The sync setup calls Device.StartTimer for a one-minute interval each time it runs. Xamarin timers live until the callback returns false, so re-entering this path stacks up timers, and the code gives them no way to be cancelled. My plan is a static generation counter. Each start increments it and captures the new value, and any callback whose captured value no longer matches the counter returns false and stops itself. It is static because a new page instance may start sync again while an old instance's timer is still alive. I prefer this to tracking a CancellationTokenSource because it is a small, self-contained change. The catch block in PushService also returns false, and that silently kills the timer after one exception. It should report the error and return true so the next tick retries.

For the task continuation, I'll check Status for RanToCompletion before touching Result. For the download continuation, if the task is faulted, I'll pass the base exception to DisplayAlertMessage, and still upload the log and reset the flag. Whether DisplayAlertMessage is safe to call off the UI thread still needs a look, since the continuation probably runs on a pool thread. For the null string cases, I'll put ?. on wostatuscall and coalesce fsmenuslist to an empty string. With an empty string the split gives a single empty entry, so presumably no menu matches, but AddMenu's behaviour should be checked.

Tests should cover several things. Starting sync twice must leave only the latest timer doing work. An exception in PushService must keep the timer alive. A faulted master download must raise an alert and still reset _masterDownloadStarted. A null fsmenuslist and a null wostatuscall must not throw.